Each test class in the DataFolder collection builds its own scratch data folder by hand. It registers the folder through Cls_Main_Init.InitDataFileInfo, then tears the data engine down and deletes the folder. Each class also carries its own reflection helpers for calling private members. The TblOut output test repeats all of this, including the PG_DataOut variant that puts client data under a ClientData subfolder. The copies drift apart and make the tests harder to read. I want the TblOut test to use the same shared setup, teardown and reflection helpers as the other tests, with no change in behaviour.

Today TblOutTests implements IDisposable itself. It keeps a ReadOnly temp folder named "TblOutTests_" plus a GUID. Its constructor sets ClsPub_PgInfo with the client folder at StrFolder\ClientData, creates that subfolder, and resets ClsPub_Table. It then asserts that InitDataFileInfo succeeds with NSD_Program_Style.PG_DataOut. Dispose closes ClsPub_DataFile and deletes the folder. The display test calls the form's protected OnActivated through a hand-written GetType(Form).GetMethod lookup, because Xvfb without a window manager never raises Activated. PrintTests and PBInTests hold almost the same boilerplate, and they are moving onto a shared DataFolderTest base and a TestSupport module with Run and Member.

DataFolderTest takes an optional BlnDataOut. When it is True, the base creates the ClientData subfolder, uses it as Str_SystemClientDataFolder, and registers as PG_DataOut. That is exactly what this class does by hand, so its constructor shrinks to MyBase.New(True) and its own Dispose goes away. The base derives the folder prefix from Me.GetType().Name, so the name stays "TblOutTests_..." and the folder is still created before InitDataFileInfo runs.

There are a few small differences to check. The base Dispose guards against a Nothing ClsPub_DataFile, which is harmless here. For OnActivated, Run looks the method up on Dlg's runtime type with Public|NonPublic|Instance flags instead of on Form. GetMethod should still find the inherited protected OnActivated, unless the dialog overloads or shadows it. I should confirm that rather than assume it. The existing test is what pins the behaviour: the first page still loads, Lbl_PageNo shows "/2", and the 自社伝票 column lists 0000000001 and 0000000002. It also needs to keep passing alongside the other collection members.